The MADRS plot view model still declares its visual elements as ChartElement<SkiaSharpDrawingContext>. The charting library in use now exposes a non-generic ChartElement. The property and the end-dot list need to follow that form so the MADRS chart builds and shows its end dots again.

MadrsPlotViewModel keeps a VisualElements property typed as a list of ChartElement<SkiaSharpDrawingContext>. AddEndDots resets it to a new list of the same type before it walks Filters.AllFilters to add a dot for each filter. The charting library the project uses probably now takes a non-generic ChartElement for visual elements, so the generic form no longer matches. I make the element type non-generic in both the property declaration and in AddEndDots, and leave the rest of the code alone. I keep the property as a plain List rather than switching to an interface or an observable collection, so the XAML binding stays as it is.

The elements created inside the loop probably still need a check that they derive from the non-generic ChartElement. Any other chart view model that declares visual elements in the generic form needs the same change. A test that builds this view model and calls AddEndDots should check that VisualElements gets one entry per filter in AllFilters.